Readability cleanup in the music schema and score utilities. The code is cluttered with throwaway temporaries and misleading names (a "Mel" constant that is really log-F0, a "pitch" parameter that is an octave sign). These make the code harder to follow. Behaviour must stay exactly the same.

In the SyllableFeature copy constructor, each NoteFeature and PhoneFeature from the source is deep-copied through its copy constructor. Each copy goes into a single-use local (nF, pF) and is then added to the new list. The locals add nothing, so I pass the constructed copy straight to Add. Each element is still a fresh object and the lists are still new, so the copy stays deep. I keep the foreach loops rather than switching to a LINQ projection. That keeps the change minimal, and ordering and list type obviously stay the same.

The same pattern runs through the related music utilities, and I tidy it in the same pass. There are inline temporaries in CreateSilenceFeature, GeneratePhoneList and the score splitting. The misleading names become MiddleALogF0, HalfStepLogF0, octaveSign, lastSyllable/secondLastSyllable and leadingSilenceTime. None of this should alter output. A test that copies a SyllableFeature should check that the element counts match and that the elements are distinct instances from the source. Existing F0 and splitting tests should keep passing unchanged.